Several meta-job tests still drive the game by calling into it instead of playing it. Leaving the store goes through the escape menu's handler directly, locale selection sets the dropdown's value in code, and the options test never touches the volume slider. This lets real player-facing breakage pass unnoticed: a button drawn off screen, a dropdown whose list cannot open, a slider that does not save, or a main-menu request that fires twice while analytics is still finishing. The tests should click, drag and wait the way a player does, including the case where the player has consented to analytics.

Right now `EscapeMenuLeavesForTheMainMenuOnce` opens the escape menu with a key press, then calls `escape.OnMainMenu()` twice and runs five engine frames before counting scene loads. The locale test checks that `OnLocaleChanged(8)` is ignored, then assigns `dropdown.value = 7` and runs three frames. Its comment says why: the built dropdown has no item template, so its list cannot open. The options test clicks a toggle and rebinds a key, but nothing moves a slider. In each case the test proves the logic behind the control, not that a player can reach the control.

For the escape menu I want two things. First, the "Main Menu" button has to be somewhere a player can click. So I'll take its centre through `Commands.Centre(Commands.Find("Main Menu"))` and assert it lies strictly inside 0 to 1920 by 0 to 1080, and put the position in the failure message. Second, the double request should come from two clicks. The interesting path is the one with analytics consent, because then the menu waits about a second for analytics before it leaves. That delay is the window in which a second click could start a second load. So the store has to be reached having ticked the consent toggle, and the wait after the clicks must cover that delay. Five frames would end the test before the first load even happened. I'll use `wait 90` and still expect exactly one `sceneLoaded` and the Menu scene active.

To get consent in, I'll give the `Store` helper an optional flag, false by default so existing callers don't change. When it is set, the helper clicks `welcomePanelDataConsentToggle` before "click Close" on the welcome panel, just as a player would. I considered setting a consent value in storage directly, but that would skip the welcome panel, and the panel is the part under test.

For options, I'll find the centre of `slider_master_volume`, drag from there 100 pixels to the right, and after Apply assert that `masterVolume` loaded from ES3 falls between 0.7 and 0.9. A range is right rather than an exact number. The value depends on the slider's width and where the handle sits at the start, and my comment assumes the drag lands about three quarters of the way along. The existing assertions still guard that nothing applies before Apply.

The locale change depends on the dropdown really opening. The old comment says the built dropdown has no item template, so it probably needs one built elsewhere before clicking can reach "Polish". The script closes the welcome panel, clicks `LocaleDropdown`, then clicks "Polish", and the test expects `pl` in both ES3 and `LocalizationSettings.SelectedLocale`. If the template is still missing, this test is where I'll find out.

Last, `NewProcess` resets static caches such as `DevTools`' enabled flags. The mod tests now need it too, for example around a developer marker file, so I'll make it internal instead of private. What these tests should pin down is this: the escape button sits on screen; one load happens despite the analytics delay and two clicks; a dragged volume is saved on Apply; and the locale can be picked from the opened list. Each test should also end with no errors from `GameRun.Errors()` where it already checks for them.